Two window bugs need fixing. First, if the cursor is in a field on a tab (for example the national GPRA file name) and I click another section's toolbar button, the area section's tabs should appear and the first one should be selected. Focus should move correctly and the window should stay open. Second, pages that start hidden do not resize with the window. When shown, they should fit the form like pages that were visible at startup.

Today, switching sections through `crs.Tool("area")` while a control inside the current tab page has focus is probably interrupted by that focused control. The old section's pages either stay visible or get hidden in an order that leaves focus on a hidden control, and the window can even end up torn down. I want the section switch to move focus out of the page it is leaving before it hides that page, and then show the new section's pages in order. Coming back to a section should select its first tab, `areagpra`. Switching to `aoth` should put focus on `AreaOtherUploadDirectoryName`, so focus handling has to land on the new section's first field and not just be cleared. The test should also check that `crs.Form.IsDisposed` stays false and that the visible tab list matches exactly after a round trip through another section.

The second problem is probably that pages hidden at startup never take part in the form's first layout or scaling pass. Their docked or anchored contents keep their designer sizes. Rather than resizing each page by hand, I'd make sure hidden pages get the same scaling and layout as visible ones, either at creation or when they are first shown. A test can compare the height of `NationalGPRAQueue` with that of `NationalGPRADashboardQueue`, which has already been shown, and require that the first is no taller.